The UI tests leave the shared main window altered after each one. A test that switches the polygon mode, or that connects or disconnects the USB printer connection, leaves it changed for the tests after it. The serial-port printer-settings test also fails to return the previously chosen printer and port. Each test should leave the window's mode, its connection state and the selected printer as it found them, so that tests do not depend on their order.

Right now `Run` only marshals the test body onto the UI thread and records any exception. Whatever the body does to `fx.Form.Mode` or to `Main.conn` stays in place. The serial test's `finally` block deletes the temporary printer key and restores `currentPrinter` in the registry. As for the live connection, it only sets `Main.conn.port` back to "Virtual Printer". That ignores whatever printer name and port were active before, and it leaves "serialtest" in `comboPrinter`.

The general fix belongs in `Run`, because every test goes through it. Before the body runs I record `Main.conn.connected` and the mode. Afterwards, still on the UI thread and even if the body threw, I set the mode back. I reopen the connection if it was connected before and is now closed, and I close it if it was not connected before. In the serial test I capture `printerName` and `port` before the test starts. Restoring then mirrors what picking that printer again in the dialog would do: remove "serialtest" from the combo, put the old port text back, `ps.load(oldName)`, then `formToCon()`. This is better than patching single fields on `conn`, because `formToCon` brings the connection's full settings back into line with the form. The fixture also restores `Main.conn` and the other statics after tests that open a second window. A test should check that mode and connection state match their values from before the run, even when the test body fails.